The device start builds the boot scene with only LoadingScene and its progress Text. It leaves out the OneSignalInitalizer that the real boot scene carries, so that component's startup never runs. The start should build the boot object the same way the real scene does, so what gets loaded matches a real device.

Right now Program makes a "LoadingScene" GameObject and a "Progress" child. It adds LoadingScene with its progress Text, runs frames until the boot chain asks for the next scene, and waits for pending web requests to reach zero. OneSignalInitalizer sits on the real boot object, but here it is never created, so whatever it does at startup is missing from this run. The tests' own boot helper builds the same object and needs the same addition, so the two stay in step.

The simplest fix is to add the component to the same boot GameObject, right after LoadingScene. That matches the real scene's layout, so I don't need a separate object for it. Its startup may make server calls. If so, the existing wait on StandIn.PendingWebRequests already covers them, but I should check that it doesn't stall RunUntil. The header comment should list the new component. A test should check that booting with it still reaches the next scene and that pending requests drain.